In this upgrade test, the check that the log shows chkdsk, then the `cd "/ram0/"` command, then "Proceeding with hif upload" in that order recomputes the same IndexOf lookups inside one long assertion. It is hard to read and maintain. The check should state the intended ordering plainly, without changing what the test accepts.

The test takes the harness log and stores only the upload position in a local. It then calls `log.IndexOf("chkdsk")` twice and `log.IndexOf("cd \"/ram0/\"")` twice inside a single `Assert.True`. The condition does say that chkdsk is found, comes before the cd into /ram0/, and that the cd comes before the upload line. But the repeated lookups bury that order in noise, and an edit to one copy of a search string could quietly leave its twin stale.

I'll look up all three positions once, into `chkdsk`, `cd` and `upload`, and assert `0 <= chkdsk && chkdsk < cd && cd < upload`. That reads as the order it checks. The meaning stays the same. A missing chkdsk still fails through the `0 <=` bound. If the cd is missing, its -1 fails `chkdsk < cd`. If the upload line is missing, `cd < upload` fails. Splitting this into separate asserts would give clearer failure messages, but the other assertions here are single-line, and this keeps the edit small. Nothing else in the test needs to change.